In the document list, the selected document always sits beside the table. The list offers commands to show and hide this detail, but the table view ignores them. The panel should appear and disappear as those commands say, so users can give the table the full width when they want it.

SCDocumentTableViewEdit sets up documentList, an SCEntityTableViewEditStandard, in code. It binds the list view model to SCDocumentList.Documents and watches SCItemCount through a DependencyPropertyDescriptor so the row count flows back. Nothing feeds the detail visibility, so the view-edit part stays in its default state whatever SCDocumentList.Presentation.IsDetailViewVisible says. That presentation flag is probably what the list's detail commands toggle. I want to check that they do, and that the flag raises change notifications. Otherwise a binding will not update.

SCIsViewEditVisibleProperty is a dependency property, so one SCControl.SetBinding from the same path style as Documents is enough. A value-changed handler like the item-count one would only be needed for the other direction. I also need to confirm the binding direction. The control should follow the presentation, not write back to it. I'll update the class summary to say the document shows beside the table only while the detail is shown. A test should toggle IsDetailViewVisible both ways and check that the view-edit part collapses and comes back while the table keeps its rows.